The test for COM registration only checks that a registry key appears under the Office Excel Addins path and then goes away. It never checks that registration decides whether the add-in actually loads. I want the tests to register and unregister the add-in the way its installer does, through ExcelHost. Registered, opening a book should load exactly the ProScript add-in. Unregistered, it should load nothing. That proves what users really get.

Right now ComRegistrationAddsAndRemovesTheOfficeKey calls AddinProScript.AddinRegister directly with a hard-coded key string. It reads FriendlyName, calls AddinUnregister and asserts that the key is null. Desk.Start skips registration altogether and takes whatever Host.Start(Book) returns as the add-in. So nothing ties the registry entry to what Excel loads. Host.Start apparently loads add-ins no matter what is registered. That means a broken registration would still pass every test.

I want ExcelHost.Host.Main to accept "/register" and "/unregister" with the assembly path, as the installer would. Host.Start should load only what is listed under Host.AddinsKey, which means returning a collection. The test runs inside Run with a fresh Desk. It registers, checks FriendlyName under AddinsKey, and asserts that Start yields exactly one AddinProScript. Then it unregisters and asserts that Start yields none. Desk.Start also has to change: it registers first and takes Start(Book).Single(). Every other test that relies on Desk gets real registration that way. Other callers of Host.Start probably need updating for the collection return. Registry state in HKCU could leak between tests, so the test should always unregister.